The machine settings form is hard to maintain because many of its controls have short names like au, ba, bc, be, bf, dj, cm, cc and bx. These names say nothing about which tab, group, checkbox or ribbon element they are. Some controls also go by different names in different parts of the form. When a tab appears or disappears at the wrong time, nobody can tell from the code which control is involved. I want every control to have a descriptive name that is used the same way in every part of the form, and the form's behaviour must not change.

Right now the handlers in this part of the form work through controls named with two letters. HideToolbox and RemoveDrive each pass au to NetworkLoader.DetachCommand, along with a flag that is set when ConfigSettings.DetachCommand returns nonzero. The two tab-visibility blocks pass ba, bc, be, bf and dj to WindowOptions.DetachCommand next to properly named controls such as RTxyMotor_6904, RTatc_6907 and pathPosition. Later blocks pass cm to Node.DetachCommand, cc and bx to SelectionDesigner.DetachCommand, and au to StubSettings.DetachCommand. No reader can tell which tab each call shows or hides.

There are two causes. The names carry no meaning, and the same controls seem to have other names in sibling partials. In the tool-test toggle handler, for example, the checkbox is called ToolTestToggle and the status element is called ToolTestStatus. I am giving each control one descriptive name: au becomes ribbon, ba becomes tableTab, bc becomes motorZTab, be becomes toolTestTab, bf becomes optionsTab, dj becomes scannerTab, cm becomes calibrationCheckBox, cc becomes atcGroup and bx becomes nextGenerator. In the other partials, ToolTestToggle and ToolTestStatus move to calibrationCheckBox and ribbon. The position boxes, the menu buttons and groups such as cs move to names like atcNumericBox1, appMenuButton1, tableGroup and motorZGroup. The pairing of ToolTestToggle with cm, and of ToolTestStatus with au, is probably the same control reached under two names. I still need to confirm that against the field declarations.

I am renaming the fields themselves and every reference to them. The alternative would be to add readable wrapper properties over the old fields, but that leaves two names per control, which is the confusion I am trying to remove. The rename is purely textual. Every ConfigSettings.DetachCommand index stays as it is (4324, 4328, 4592 through 4652, 4820 through 4848, 4984 through 5012, and so on). Every call keeps its helper and its argument order, so each control gets exactly the value it got before.

The main edge case is name clashes. The event handlers here take a parameter called sessionSet, and in another partial RGmachine is being renamed to sessionSet. Inside any handler with that parameter, an unqualified sessionSet would bind to the EventArgs and not to the group. The handlers in this file do not touch that group, but I still need to check every handler that does. In those I would write this.sessionSet or choose a different name. nextGenerator sits next to the generatorList parameter, which is only a readability concern and not a clash.

Beyond these call sites, the designer-generated declarations and InitializeComponent have to change, and so does every other partial of GlobalMachineSettings. I also need to check whether anything looks controls up by their Name string, such as saved layouts or resources. If something does, either the string Name stays the same or that lookup changes too.

For verification, the project has to compile with no leftover old identifiers. A behaviour check should confirm that, for a given settings state, the same tabs and groups become visible or hidden as before. That covers the table, Z-motor, tool-test, options and scanner tabs, the ATC group, and the ribbon state driven by the calibration checkbox. If an automated UI test is feasible, it should compare the Visible and Enabled state of these controls before and after loading the form with a fixed configuration.